Level 18, the chocolate level, has only one test today, and it checks just that chocolate spreads after a move that clears none. Nothing checks that matches next to chocolate remove it, that clearing the last piece wins the level, or that running out of moves while chocolate remains loses it. Coverage is wanted for both the winning path and the losing path so regressions in this mode get caught.

Right now `AMoveThatClearsNoChocolateLetsItSpread` plays level 18 with a single "swipe 1 0 right" and checks two board rows plus "ChocolateLeft: x4". That only covers spreading. I want to swap it for two tests that walk the level to both of its ends through the same `Play` helper. The first swipes "1 0 down" and then "4 4 down", taking a screen after each. It checks a row that still shows one .C, then "ChocolateLeft: x1", then "ChocolateLeft: x0", and finally "Metrics: level_complete 18". Together those show that matches beside chocolate clear it and that reaching zero completes the level.

The second test makes a run of swipes that clear no chocolate. It checks the spread row "  O   .C  .C  G   .C  .C  .C" and the out-of-moves header. Then it clicks Close on GameFailedRetryCanvas(Clone), waits, and checks the retry screen's description and "Level 18 failed" label. The swipe sequence has to land exactly on the move limit with chocolate still on the board, so I need to confirm how many moves level 18 allows. The board strings must match the screen format exactly, spacing included.